Deleting a tip from one document currently renumbers the remaining tips too broadly, so tips attached to other masters get their positions shifted. Each document's tips should keep their own numbering starting from 1, and deleting one should renumber only the tips of that same type and master. Otherwise tip order elsewhere gets corrupted.

The tip delete endpoint at api/v1/Common/tip closes the gap after removing a tip so that the remaining ones are numbered from 1 again. The existing test covers that inside a single list. My suspicion is that the renumbering step does not filter by the deleted tip's type and masterId. If so, removing a tip from one document would shift positions in the general tips list or in other documents' lists. The fix probably belongs in the delete handler. It should read the deleted row's type and masterId first and scope the position update to those, rather than renumbering the whole table. I still need to look at how it does this today.

The test should pin down the cross-list case. It adds two tips of type 3 for master 00100000000601, both posted at position 0, while the tip from the earlier part of the test stays in the existing list. Then it deletes the first document tip. After that, the other list must still hold a single tip at position 1, and the document list must hold one tip, also at position 1. Checking both lists catches changes that are too broad and changes that are too narrow.